Several WebGrafico2 test classes each carry their own private helper that flattens a Chart.js chart result into "label=values" strings, and some carry one that flattens a row list. The copies have drifted. The one in this file takes the DTO directly and never checks that the call succeeded. The helpers should live in one place and behave the same everywhere, so that every test asserts success before reading the data and uses the same format.

In this test class, `Datasets` is a private static helper that takes a `GraficosChartsJSColunaDTO` and maps each dataset to its label plus its values formatted with "0.##". The callers pass `tipos.Data` and `escolas.Data`. Success is asserted separately only where the test does it by hand. Another class already has a `Datasets` over the `Retorno` wrapper that asserts `Sucesso` first. A third has a `Linhas` helper for `GraficosChatsJsDTO` lists, and its handling of Porcentagem is slightly different. Copying the same helper into each new test file will only make the drift worse. The shared `Campo` fixture class already offers static helpers such as `Nome<T>` and `Alterar<T>`, so it is the natural home for them.

I am moving `Datasets` and `Linhas` into `Campo` as public statics. Both take the `Retorno` and assert success with `Xunit.Assert`. `Linhas` appends Porcentagem only when it is nonzero and formats it with a "%" sign. In this file I am deleting the local helper and passing the whole `Retorno` (`tipos`, `escolas`) to `Campo.Datasets`. The explicit `Assert.True(tipos.Sucesso…)` and `Assert.True(escolas.Sucesso…)` lines stay, and they become redundant but harmless. The other classes drop their copies in the same way, and tests using `Linhas` may need new expectations where the Porcentagem format changes. The expected strings in this file, such as "=1,1" and "=45", should stay unchanged.